The box-comment code no longer fits the reorganised plugin: the export helpers that used to live under their own `Export` namespace are now reached through `NavisworksPlugin.Export`. Because of that, opening box comments breaks at the point where the user service endpoint is resolved. The project chooser should also be told which project box comments are currently tied to, not just given the shared state. Finally, the error handler's flag for showing a message box should have a clearer name. Login and opening the chooser must keep working as before.

Right now the file imports the `Export` namespace. `OpenBoxComments` reaches the endpoint helper as `Export.Export.EnvToUserServiceEndpoint()`, which assumes a namespace called `Export` holding a type of the same name. The helper now sits under `NavisworksPlugin.Export`, so I will switch to `using static NavisworksPlugin.Export;` and shorten the call to `Export.EnvToUserServiceEndpoint()`. That call probably resolves because the file lives inside the `NavisworksPlugin` namespace. Keeping the doubled form would no longer resolve, and a namespace alias would only hide the new layout. The `NavisworksPlugin.Wizard.BoxUpload` import in the forms code is moving to the same `using static` style, so I'll keep the two consistent.

`FormBoxCommentProjectChooser` is currently built with only `BoxCommentShared`. I'll also pass `BoxCommentShared.ProjectID`, probably so the chooser can start from the project already in use. The chooser's constructor has to accept that second argument, and I need to check how it copes when `ProjectID` is unset or has a default value.

In `HandleError`, `showUserError` becomes `showMessage`. It only controls whether `System.Windows.MessageBox.Show` is called with the composed text, and the body keeps that same behaviour. Positional callers are unaffected. Any caller that passes the flag by name will stop compiling, so I need to search for `showUserError:` across the project.

A test should check three things. Opening box comments reaches the login call with the endpoint from `EnvToUserServiceEndpoint`. The chooser receives the shared state's `ProjectID`. `HandleError` shows a message only when `showMessage` is true.